When hosting or joining a TwoOnTwo multiplayer game, the player list screen does not show the team layout that TwoOnOne games get. The team list should appear for TwoOnTwo games as well, so hosts and players can see who is on which team before the fight starts.

In MultiPlayerPlayerListController, the code decides which player-list layout to activate from `_currentGameType`. Both in Client_ConnectedToServer and in the host setup path further down, only MultiPlayerGameType.TwoOnOne activates TwoOnOneScreenGameObject. OneOnOne gets its own screen. TwoOnTwo matches neither branch, so a TwoOnTwo game probably ends up with no layout active at all. The TwoOnOne screen is already a team-based layout. The host path also hides Team1JoinButton and Team2JoinButton on it. That suggests it can serve TwoOnTwo as it is.

I could build a separate TwoOnTwo screen, but reusing the existing team screen is the smallest fix. So I widen both conditions to accept TwoOnTwo. Both sites need the change, because the client and host paths branch on their own. Whether the TwoOnOne screen's slots and join logic cope with four players still needs a look. A test should host a TwoOnTwo game, continue past team creation, and assert that TwoOnOneScreenGameObject is active in the hierarchy.